On devices set to a locale that uses a comma as the decimal separator, such as German or French, config and data values like "0.5" fail to parse or come out wrong. Percentages, colors, volumes, positions and timings then break or throw. Parsing of these numeric strings has to give the same result whatever the player's locale is.

In this file, the percent helper and StringToColor call float.Parse with no format provider. That makes them depend on the thread's current culture. Under a comma-decimal culture, "0.5" either throws a FormatException or parses to a wrong value. StringToColor splits its input on ',' first, so only dot decimals can appear in its pieces, which makes the culture dependence plainly wrong there. The data is authored with dots, so I'll pass CultureInfo.InvariantCulture to each call. Setting CurrentCulture globally at startup is the other option, but it would also change how text is formatted for display. An explicit provider at each call site keeps the fix local.

The same pattern runs through DataUtil, the audio helper, the mission controller, the plane, robot and login-bonus data managers, the naval battle loaders and the AI move params. Each of those call sites needs the same argument. A test should set CurrentCulture to something like de-DE, then check that "50" becomes 0.5 and that "(1,0.5,0,1)" parses to the expected Color.